The PosBridgeBase class spells out System.Collections.Generic.List<PB_PAYAPP_TRXEND> in full every time it declares, creates or completes the report buffer and its TaskCompletionSource. It also writes Brarovo.Front.Api.UI.IViewManager in full for the view manager field. This makes the report-collection code noisy and harder to read and review. The wanted result is the same class with ordinary short type names, matching the rest of the project's style. Behaviour must stay exactly the same: report collection, interruption handling and the empty-report path should all work as they do now.

PosBridgeBase collects transaction-end records for a report. It keeps them in _reportBuffer and signals completion through the static _reportTcs. In each place those two are declared or given a new list, the list type is written as the fully qualified System.Collections.Generic.List<PB_PAYAPP_TRXEND>. That covers the field declarations, the interrupted-status branch in the callback, the reset after the expected count is reached, the fresh buffer and completion source at the start of each report, and the early TrySetResult when count is zero. The _viewManager field is also typed with its full namespace. Nothing is wrong functionally. It is just clutter that hides the logic of the report flow.

The cause is simply that the file has no using for System.Collections.Generic. I'll add that directive at the top and shorten every List<PB_PAYAPP_TRXEND> occurrence. I could have introduced a type alias for the report list, but that adds a name readers have to look up. A plain using is the conventional choice and matches how other types in the file are referenced. For IViewManager I'll use the short name too. The file probably already imports the namespace that IViewManager lives in, since other members of the same service folder use the bare IViewManager. I need to confirm the using list actually resolves it before building, and add the using if it doesn't. I also need to check that no other type named List or IViewManager in the imported namespaces makes the short names ambiguous.

Edge cases are about keeping semantics identical. The interrupted branch still completes with _reportBuffer ?? new List, so a null buffer still yields an empty list. The reset after a full batch still replaces the buffer with a new instance rather than clearing it. The caller holding the completed result keeps its own list. The per-report reinitialisation and the count == 0 immediate completion stay the same. Only the spelling of the type changes, so the compiled types are the same.

This fits a wider tidy-up going on nearby. Other files drop redundant string concatenations inside interpolations, a needless this?. and an empty-method comment. Those are separate edits and don't touch this class's contract, so nothing else has to change for this file to compile apart from the namespace question above.

Testing is mostly about proving nothing moved. The existing report tests should pass unchanged. That means a report that ends with a non-OK status completes with whatever was buffered. A report with zero expected records completes immediately with an empty list. A report that reaches _reportExpectedCount completes and starts the next one from an empty buffer. A successful build is the main check. If the tests aren't there, a small test of the interrupted and zero-count paths is worth pinning down.